Several local variable names in the DLP setting views are unclear or misleading. In the approval-process editor, the dialog variable is `_editForm`, which reads like a private field even though it is a local. The flag that gates the OK button in `teName_TextChanged` is a bare `f`, so a reader has to decode three lines to learn what it means. Please rename these locals to describe their role and follow normal local-variable style, so the save-enablement logic is easy to follow. Behaviour must stay exactly the same: same dialogs, same events, same enablement rules.

In `sbAdd_Click` and in the edit handler, the code creates a `DLPProcessAddForm`, either with `null` for a new process or with `data` for an existing one. It wires `NewProcessEvent` to `NewProcess`, shows the form modally, and then disposes it. The local holding the form is called `_editForm`. The underscore prefix is the convention this code uses for fields such as `_process`, so a reader may think the form outlives the handler. It does not. Renaming it to `editForm` in both places removes that confusion. The renaming is purely lexical: each use sits inside its own method, and nothing else refers to these names.

In `teName_TextChanged`, a boolean `f` builds up the answer to one question: may the user press OK? It begins as true only when `teName.Text` is non-empty and `_process.process.Count > 0`. It is then ANDed with the file-count condition: either the box is unchecked, or `seCountStart.Value` is strictly less than `seCountEnd.Value`. The file-size pair gets the same strict less-than check. Finally `sbOK.Enabled` is set from the result. I am renaming it to `canSave` so the purpose is obvious. I could simplify the redundant `Checked &&` inside each OR, but that counts as a logic edit, and I want this pass to be names only. I am leaving the expressions exactly as they are, including the strict `<` comparisons, so equal start and end values still keep OK disabled.

The same naming cleanup probably applies to sibling views, such as the spin-edit key handler and the soft-rule form, and I will handle those on their own. For this file, the existing behaviour is what a check should pin down. OK stays disabled with an empty name or no processes, and stays disabled when a checked range has start greater than or equal to end. OK becomes enabled otherwise. Add and edit still open the dialog and route `NewProcessEvent` to `NewProcess`.